Connecting a second client to a BLE device that another client already holds can leave the new client unable to send or receive, because it goes straight to the fast reuse path without its characteristics ever being set up. Reconnecting through the reconfigure path can also deliver each notification more than once. After a close or dispose, a client can still hold its old write characteristic. Every client should end up with working notify and write characteristics, get exactly one callback per notification, and keep no stale characteristic after closing.

In the connect routine, the slow reconfigure path runs only when `_CommunicationService` is null, or when the service UUID is listed in `_v3UseAtConnectServices` and the cached service's UUID differs from `Settings.ServiceUuid`. A client can reach this point with a non-null `_CommunicationService` but with `_NotifyCharacteristic` or `_WriteCharacteristic` still null. This probably happens when the service comes from a device handle that another client already holds. That client then skips characteristic lookup entirely. I want the condition to also take the slow path when either characteristic is null. I prefer this to resolving the characteristics inline in the fast path, because the slow path already does the lookup and the handler wiring, and one more guard in the condition is the smallest change. I also extend the comment above `needReConfig` to say so.

In the reconfigure branch that picks a service from `result.DeviceServices`, the notify handler is a lambda that forwards to `OnValueChanged` with a null sender. Because it is a new lambda each time, it can never be unsubscribed. Every pass through that branch stacks another subscription on the characteristic, so notifications get duplicated. The other branch already removes `OnValueChanged` before adding it. I'll do the same with the method group directly. `OnValueChanged` now receives the real sender instead of null. The existing comment says it doesn't read the sender, which I should confirm.

Both teardown paths clear `_NotifyCharacteristic` and `_CommunicationService` but leave `_WriteCharacteristic` set. That is harmless to the old condition. With the new null check, though, a stale write characteristic would be the only thing still set, so both paths should null it as well, keeping teardown consistent.

A test should cover three things. First, a second client on an already-held device ends up with non-null notify and write characteristics. Second, connecting repeatedly through the reconfigure branch raises exactly one `OnValueChanged` per notification. Third, after close or dispose, a reconnect goes through characteristic resolution again.